Variable data types in this file's expression code still come from the old GEP conversion helper and the old unknown-type constant. Other files have moved to the provider data-type API. This file should use the same API, so that expression nodes are typed consistently and still build against the updated helper and enum.

Right now, when a node's variable resolves, ADataType is set through BRITETIXHelper.TransToGEPBaseDataType(varInfo.DataType). When a data-source variable fails to resolve, it falls back to TGEPBaseDataType.gbdtUnknown. Other files are moving off these older names: they use TGEPDataType.dtInteger and dtString where they used BRITETIXDataType constants, fkExpr where they used fkExprField, and lkTable where they used lkBelongsTo. So the helper here should become TransProviderDataType and the unknown constant should become bdtUnknown. The helper rename is not shown directly in the other files, so I still need to confirm that TransProviderDataType exists and returns a byte-compatible value. Adding a local mapping would duplicate logic that belongs in BRITETIXHelper.

The branching stays the same. Only the names change, and the byte cast on the unknown case is kept. The non-data-source branch still calls varInfo.DataType without a null check, as its comment warns, and I leave that alone. A test should check that a known data-source field and an ordinary record field get the expected data type, and that an unresolved data-source variable yields bdtUnknown.